The string tool breaks on ordinary spreadsheets. An empty header column, an empty row inside the data range, or a formula cell can make import, export or the base-sheet refresh crash, skip text, or write to the wrong column. A summary that spans two lines produces a broken doc comment in the generated key class. The DSL pass can hand new text a key that a row in dslstring already uses when earlier keys have been removed. All of this should work, and the tests should describe these real-world sheet shapes so the fixes stay in place.

Several paths in the models read a row as if it were dense. They index `headRow.Cells[i]` or `importDataHeader.Cells[cellIndex]` with a column number, but in NPOI `Cells` holds only the cells that exist. Once a header has a blank column, the list position and the column number no longer match. The base-sheet clearing code records the loop index `i` as a column, which drifts in the same way. It also bounds a loop by `languageRow.Cells.Count` when it needs `LastCellNum`. Rows are taken from `sheet.GetRow` and used with no null check, so an empty row in the data range crashes the read. `GetValue` switches on `CellType` and reads a formula through `StringCellValue`. That throws or gives the wrong text when the cached result is a number or a boolean.

The fix in the models is to address cells by column through `GetCell` or `cell.ColumnIndex`, to skip null rows, and to read a formula through its `CachedFormulaResultType`. I prefer that to stripping blank columns or evaluating formulas myself. The sheet stays as the author left it, and the cached result is what Excel showed. A missing row inside the clearing loop is also guarded: `languageTemp` there can be null now. In the generated code, a multi-line summary needs every line after a newline prefixed with `///`. Otherwise the second line leaks into the class body.

The DSL numbering counts on from the dictionary size. That only works while existing keys are exactly DSL_1..n. If DSL_1 has been removed and DSL_2 remains, the size is 1, so the next key would be DSL_2, a duplicate. I keep the size as the starting point and loop forward while `_stringDict` already holds the candidate. That is simpler than parsing the highest existing number, and it still never collides.

Most of this work is in the tests, because the shared fixture now seeds awkward sheets. The basestring sheet gets a null header column between summary and cn, an empty row 8, and a two-line summary "确定\n按钮". That moves en to column 4 and the 1002 row to row 9. The Refresh assertions have to follow: "OK" at (7, 4), and at row 9 an emptied en with cn "取消" kept. The fixture's `Sheet` helper learns to skip null rows and cells and to turn "=" text into formulas it evaluates before saving.

Export should pin down three things. The first is formulas: p_sum gives "3" in cn and "True" in en from `=1>0`. That probably relies on `GetValue` already rendering a boolean that way, which I need to confirm. The second is that 1001 still exports "Old" despite the blank column. The third is that the `LangKey.cs` comment splits the summary onto two `///` lines right before `public const uint Key_1001 = 1001;`. The DSL test seeds dslstring with only DSL_2 and expects quest.dsl to get DSL_3 and talk.dsl DSL_4 on a second run. It also expects rows 7 to 9 to hold DSL_2, DSL_3 and DSL_4 with their cn texts, which shows earlier keys survive.

For import, the user's export sheet gets a null column between KEY and CN. The library row must still come out as p_ok / 好的 / Fine. That exercises the `GetCell` lookup in the importer. The blank header's value probably reads as empty and finds no library column, so the column is skipped rather than mapped. I should check that `GetValue` on a null cell returns empty there, as the utility version does.